In the lady-bar edition, our tests check only that a lady drink is saved with her name, number and the lady price. Nothing checks that the drink then reaches the boss's lady-drinks report once the table is paid. That report is how the bar settles with each lady, so a lady drink that is sold and paid must show up there under her number and name. We want a test that guards this.

The existing bar-edition test sets ProgKind to "L", orders a lady drink for Mia (number 7) through Frm03LadyBoys and then goes back. It asserts only on the Sales row: sellTxt2, sellprice 4, LadyArt 1, LadyNr 7 and LadyName Mia. The table is never paid, so the test says nothing about whether the lady-drinks report, which the boss opens through ButReport and then ButLadyDrinks14, counts the drink. That report probably only looks at paid sales, so I pay table 1 in cash with the existing PayTable1InCash helper before going back.

Then, as boss, I catch the FrmPrint14 that opens, read the text of the first control in ReportViewer1, and close the form. I assert that the text contains "7", "Mia", "1" and "1" joined by tabs. I match on that tab-joined fragment and not on the whole report, because other columns and the layout may change. The Sales assertion stays as it is, and I rename the test to say the drink is counted. Separately, the report smoke test in ReportTests also gets ButPetty21, expected to show "2.5".